The colour-changing code carries needless noise: explicit casts on values that are already the right type, and a temporary variable that only gets returned. The code should be tidied so it reads cleanly and raises fewer warnings, with colour tweens and hex output behaving exactly as they do now.

When the colours change, the code kills any running "ColorChange" tweens. It then starts two DOTween.To tweens, one for the background colour and one for the primary colour. Each getter lambda wraps GetBackgroundColor() or GetPrimaryColor() in a (Color) cast. Those getters presumably already return Color, because the setters take the tweened Color directly, so the cast adds nothing and probably only produces a redundant-cast hint. I'll drop the casts and keep the target, the duration and the SetTarget("ColorChange") tagging as they are, so the kill-and-restart behaviour stays the same. ColorToHex builds its string into a local called hex and then returns it. I'll return the expression directly instead.

Neither edit should change behaviour. A quick check should confirm that a palette change still tweens both colours smoothly from the current midway colour. It should also confirm that ColorToHex still returns six uppercase hex digits for r, g and b, with no alpha. The same kind of cleanup, removing redundant casts and repeated lookups, is being done in related utility files.